The tabular layout's cleanup after a layout run sometimes leaves the graph wrong or fails outright. This happens when spanning groups are present, or when the sketch produces no grid-like structure. The graph should come back fully intact after every layout: spanning groups, edge paths and the original partition cell id provider should all be restored, and no stale node ordering should carry over.

Right now the cleanup calls RestoreSpanningGroups and LayoutGraphUtilities.ResetPaths straight after RestoreGroupContents. Only after that does it remove the temporary cell id provider from CreateGridFromSketch and put back originalCellIdProvider under PartitionGrid.PartitionCellIdDpKey. Restoring the spanning groups probably depends on the graph's original cell id data. If so, the groups are re-inserted while the temporary provider is still registered, and that provider was never meant to describe them. I will move the spanning-group restore and the path reset to after the provider swap. The contents-before-spanning-groups order stays the same, and the reset still runs last, so edges restored with the groups get cleared too.

In the branch for a layout that is not grid-like, nodeOrder keeps whatever the grid attempt put into it. I will give it a fresh ReferenceDictionary before the fallback rebuilds rows and columns, so no leftover entries mix in. A test should run a sketch that fails to form a grid, with spanning groups and an original cell id provider present. It should then check that the groups come back, the original provider is back in place, and edge paths are reset.